Monsters that keep getting hit after they die report their death to the game manager again each time, which can inflate kill counts and payouts. Telling a monster to move also makes it speed up a little more on every call. Each death should count once, and movement speed should stay consistent.

In the damage handler, the kill check only asks whether Health is at or below zero. Any hit that lands on a monster that is already dead therefore calls GameManager.Inst.KillMonster(this, true) again. I want only the hit that moves health from above zero to zero or below to report the kill. Damage has already been subtracted by the time the check runs, so Health + damage gives the value before the hit, and I can test that it was positive. That avoids adding a separate dead flag. One assumption needs a look: this only works if damage is subtracted exactly once before the check and is never clamped. A hit that starts at exactly zero health must not count. A test should hit a monster twice past zero and confirm KillMonster is called once.

The move method multiplies NavAgent.speed by speedMultiplier, so repeated calls compound. Setting the speed to Cfg.WalkSpeed * speedMultiplier makes it idempotent. A test should call the move method twice with the same multiplier and expect the same speed both times.